The cursor parameter definitions in GXflow programs construct ParDef from the GeneXus.Data.ADO namespace. The data layer wants these parameters built from the NTier namespace, like the CursorDef objects next to them. Parameter definitions across the data-access helpers should be made consistent so the programs build and run against that layer, with no change to queries or parameter metadata.

In this helper, P000P2 selects from WFAttributes, filtering on WFPrcId and WFAttId. It declares its two parameters, @AV25WFPrcId as Int32 and @AV8WfAttId as NChar 50, with GeneXus.Data.ADO.ParDef. The CursorDef it is passed to is already GeneXus.Data.NTier.ADO.CursorDef. The fix is to construct each ParDef from GeneXus.Data.NTier instead and keep the name, GXType, length and decimals exactly as they are. I am not adding a using alias or a conversion layer, because every other cursor in the program already spells out the full namespace. Simple qualification keeps the style uniform and makes the edit easy to check mechanically.

The same substitution applies to every generated helper. That includes ones with many parameters, such as the WFUsers update with nine fields, and ones in files whose namespace block is laid out differently. I still need to confirm that no remaining reference to the ADO ParDef is left behind anywhere. A test should run this attribute lookup for a known process and attribute id. It should check that it binds both parameters and returns the same row as before.